The game tests are being renamed to drop their "JobNN_" prefixes, so ordering by name alone will no longer run the start-up test first. That test has to see the shared game as it first opens, while the exit test must still run last.

Today the ExitLast orderer sorts test cases by whether the method name contains "Exit", then by name. The "JobNN_" prefixes are what put Job01_Start first. Once the names become "Start_…", "StartScreen_…", "UpSell_…" and so on, alphabetical order would put other tests, such as "GameOver_…" and "Help_…", ahead of the start test. By then the shared RunningGame has already moved off its opening screen, so the start test would be checking a game that is no longer fresh.

Instead I rank tests into three bands. A name beginning with "Start_" goes first, one beginning with "Exit_" goes last, and everything else sits in the middle, still sorted by name. I match on a prefix with the underscore rather than using Contains, because "StartScreen_…" contains "Start" and must not jump ahead. I rename the class to StartFirstExitLast, so the TestCaseOrderer attribute string has to change with it, and the rules file's comment about "jobs" needs updating too. The exit test's name should be checked to make sure it really begins with "Exit_".